The time bar control has two display bugs. When the user scrolls the horizontal bar, the shown time window lags one step behind the scroll bar, because it picks up the old position rather than the one being scrolled to. In the multi-channel name column, when an earlier channel is switched off, a visible row can show a shortened name, or a hover tooltip, that belongs to a different channel. Each row should show and tip its own channel's name, and the window should follow the scroll bar exactly, so operators are never misled about which camera or time they are looking at.

In hScroller_Scroll the handler reads this.hScroller.Value and stores it in timeDataDispIndex. A WinForms scroll bar raises Scroll before it commits the new position to Value, so during the event Value still holds the previous position. Each click or drag therefore sets the window to where the bar was, not where it is going. That explains the one-step lag. The event's own e.NewValue already carries the target, so I will read that. I could set hScroller.Value myself inside the handler, or move the logic to a ValueChanged handler. But the handler does more work from this value, such as pixel positions, and using the value the event hands over is the smallest change that keeps that work consistent.

The name panel has a different cause. In panelName_Paint, and in the mouse-move code that builds the tooltip, there are two indices. i walks the channels in data, and j counts the rows actually drawn. When every channel is on, j plus timeBarCurIndex happens to equal i, so the bug stays hidden. Once a channel before the row is switched off, that sum points at the wrong entry. The paint path measures, cuts and dot-pads the string of data[j + timeBarCurIndex], so a row can show another camera's shortened name. The mouse-move path measures data[j] and picks k = j + timeBarCurIndex for the full-name tooltip, which can also be the wrong channel. The row position should still come from j, because that is where the row is drawn. Only the name lookups should move to data[i], including the Remove and the padding, so that the measured width and the string being cut are the same text.

One edge case is a long name on a switched-off channel. Before the fix, that name could leak into a visible row as a truncated stub. I also want to be sure that using i stays correct when timeBarCurIndex is non-zero, since the row offset logic around nTempTimeBarCurInex still uses j. I believe the row geometry is unchanged, but that code still needs a look.

For tests, I will paint panelBottom once so the scroll bar gets its size and range, then click the track to the right of the thumb. I will record the event type, e.NewValue and timeDataDispIndex inside a Scroll subscriber. The test should see LargeIncrement to 20 with an index already of 20, then EndScroll at 20.

For the names, I will build a bar where channel 0 is off and has a name too long for the column, and channel 1 is "Lobby". I will paint its name panel pixel by pixel against a bar where "Lobby" is channel 0 and channel 1 is off. Hovering the first row should then set the toolTip2 text on panelName to "Lobby".